Some names in the member-firm manager are misleading or misspelled. AuthenticateUser returns a tuple whose second element is called Id, yet the doc comment says it holds the number of company profiles. The boolean parameter of GetAdherentMandatSEPA is misspelled. The day-count parameter of SetMoratoiresDates carries a leftover "model" prefix. Callers and IntelliSense show these names, so they confuse readers. The names should say what the values are. No behavior should change.

AuthenticateUser already documents its result as (signed in, number of company profiles), and on failure the count stays 0. The tuple element is still named Id, though, so a caller reading result.Id would reasonably think it is an identifier. The fix is to name the element after what it holds, NombreProfils. The interface declaration in IAdherentManager has to change at the same time so the signatures match. The other authentication interface has a comment that describes this tuple as "success flag and id", and it should now say number of profiles. Tuple element names don't affect the runtime shape, so positional deconstruction keeps working. Any caller that reads .Id by name will stop compiling, so I'll search for those and update them.

GetAdherentMandatSEPA's parameter becomes isPrelevementSepa. SetMoratoiresDates's modelNombreDeJours becomes nombreDeJours. Both must change in the implementation and in IAdherentManager. Both only forward to ApplicationMobileCaisse with the same arguments, so the behavior stays the same. I could leave the names and only fix the comments, but the names are what callers actually see. Callers that use named arguments would break, so those need checking too. This goes together with similar naming cleanups elsewhere: DetailsCertificatConges properties, listesDetails, and the de1…de9 locals. There's no logic to test here beyond a compiling build. At most, a test can check that a failed authentication still returns IsOk false with NombreProfils 0.